When the app first copies its bundled database from the assets and that copy is cut short, a half-written database can stay at the database path. Later starts probably treat it as good. If the preparation fails, the user is told nothing. The database should be either complete or absent, and failures should be visible.

Right now the startup task opens "monitor.db" from Assets and streams it straight into File.Create(MonitorDB.DatabasePath). If the process dies or the copy throws partway through, a truncated file sits at the real path. The copy is guarded by a check I still need to confirm, but it is probably an existence test, so that file would never be replaced. I will write to DatabasePath + ".part" and only File.Move it into place once the stream has been copied and closed. A stale ".part" from an earlier attempt is simply overwritten by File.Create. File.Move throws if the target already exists, so I must make sure the move only runs on the branch where the database is missing.

The ContinueWith callback currently does the success work when the task completes and nothing otherwise. I will add an else branch that shows a short Toast reading "Fehler: " plus arg.Exception.InnerException.Message. The Toast goes through RunOnUiThread because the continuation does not run on the UI thread, and the same fix is needed elsewhere. A test should check two things. First, an interrupted copy never leaves a file at DatabasePath. Second, a failing copy produces the error toast instead of silence.